UI layouts, effects, levels and tuning files are loaded with lowercase or mixed-case paths such as "content/ui/..." that do not match the actual "Content/UI/..." folders. On a case-sensitive file system these loads fail. Every load path should use the real folder casing so the game runs on any platform.

In this panel, the select-panel layout loads from "content/ui/ArmySelectScreen/SelectPanel". The two building-card templates load from "content/UI/Global/...". Windows ignores case, so this works there. A case-sensitive file system will not resolve these paths because the folders are probably named "Content" and "UI". I'll change each one to the exact casing, "Content/UI/...". Keeping all paths literal and matching the disk seems cleaner than adding a case-insensitive lookup or normalizing paths inside UIManager.Load, because that would hide the mismatch and cost extra directory scans.

The same fix applies across the project: other UI loads, GEffect.LoadEffectFromFile paths, level file paths, and the tuning files opened with TitleContainer.OpenStream. The end screen strips the "content/Levels/" prefix from the completed level name, so that replacement must use "Content/Levels/" too, or saved level names will keep the prefix. I still need to check any remaining lowercase literals, including subfolders like "tuning" and "Levels". A test should run on a case-sensitive file system and confirm that each of these screens and data files loads.